On a tall phone screen such as 1136×640, the company banner ad is drawn from the pad artwork. The banner's size and position are already right for that screen, but the image comes from the pad atlas and material instead of the phone ones. This holds for every banner, whether it is drawn directly or through the post-render quad path. Phone-class screens, including the larger retina phones, should use the phone texture and material. Only genuine pad screens such as 1024×768 and 2048×1536 should use the pad assets, so each device gets artwork made for it.

In `CompanyAd` there are two drawing paths. The first calls `Graphics.DrawTexture` with either `ipad_tex` or the phone texture, and a per-banner UV rect such as `skijump_paduv` or `pd_paduv`. The second sets a material pass first, `ipad_mat.SetPass(0)` or the phone material in the else branch, and then emits the quad through `TextureSupport.GraphicsDrawTexture`. Both paths pick pad or phone with the same test, `resolution >= 1`, repeated in each of the six banner cases (0–5) and once at the `SetPass` call.

The rect for a 1136×640 screen, (496, 0, 640, 100), is already correct, so sizing works. The problem is only which atlas gets chosen. The `resolution` value is probably graded: 0 for a plain phone, 1 for a retina or tall phone, and 2 and up for pads. I should confirm that where `resolution` is computed. If it is graded that way, `>= 1` wrongly puts the tall phone on the pad side. Raising the cut-off to `>= 2` keeps 1024×768 and 2048×1536 on `ipad_tex` and `ipad_mat`, and moves the 1136×640 case to the phone assets.

I could add a separate `isPad` flag, or derive pad-ness from the screen's aspect ratio. That would mean touching the code that sets `resolution`, and it would add a second source of truth. The threshold already expresses the idea, just one step too low, so I will change only the comparison.

Every instance of the comparison has to move together: all six cases in the direct path, all six in the post-render path, and the `SetPass` guard. The `SetPass` one matters most. If it stayed at `>= 1` while the case branches moved to `>= 2`, a resolution-1 device would bind `ipad_mat` but emit phone UV coordinates, which would sample the wrong region of the pad atlas. The `_paduv` rects are only used on the pad branch, so the phone UVs in the else branches stay as they are. Resolution 0 behaves the same as before.

The tests need several updates. `DrawnBanner` currently recovers the banner index by assuming pad strips spaced 128 pixels apart, starting from 934. After the change, a 1136×640 frame samples the phone atlas, whose strip tops (924, 796, 668, 412, 284, 156) follow a different layout. The helper therefore has to look up the strip top in a table covering both atlases and reduce the result modulo six, so it returns the right banner index for either texture. The right-aligned setup case for 1136×640 should expect `iphone_tex (496, 0, 640, 100)`. The tap/URL test on the same screen should expect `DrawTexture iphone_tex (0, 300, 640, 100)`.

The post-render material test used 1136×640 as its pad example, which is no longer a pad case. It should switch to 1024×768 with `ipad_mat`, while keeping 320×480 with `iphone_mat`. Together the tests should pin down both sides of the boundary. A tall phone must get phone assets at the unchanged rect, in both the direct and quad paths, and the pads at 1024×768 and 2048×1536 must still get `ipad_tex` and `ipad_mat`.